The bracket-handling code that widens a text selection to cover an enclosing [ ... ] token stores the text before and after the selection in locals named startnnnn and nnnnend. These names say nothing about what the strings hold, so the logic is hard to read and review. The locals should be renamed to say what they hold. Behaviour must not change at all.

When start is not yet settled, the code takes the substring of Text up to SelectionStart. It counts '[' and ']' in it, and if opens outnumber closes it moves adjustSelectionStart to the last '['. When end is not settled, it takes the substring after SelectionStart + SelectionLength. If closes outnumber opens there, it sets adjustSelectionEnd just past the first ']'. The logic is fine, but startnnnn and nnnnend are opaque. The reader has to study the Substring call to learn which side of the selection each one holds. I'll rename them to textBeforeSelection and textAfterSelection, which state exactly that.

I'm only renaming. I won't pull the duplicated startchar/endchar locals or the counting into a helper. That would widen the change and make it harder to confirm that nothing changed. The names are local to each if block, so no callers are affected. The same naming cleanup is going into other files, for the temperature validation locals and the recut view model lookup, so this fits that pass. A test should pin down the current results. A caret inside "[abc]" expands to the whole bracket pair. A selection with balanced brackets on both sides leaves start and end unresolved.